Content inspection caps the number of findings for a job at 16000. When a job reaches that cap, the notice that inspection is incomplete never appears, because it is dropped along with everything else past the cap. Users then see a long list of findings with no warning that the list is truncated and that the pages were not fully checked, which is misleading for preflight. Once the cap is reached, the incomplete-inspection notice should still appear for every page and enabled group it applies to, while ordinary findings stay capped.

The local `add` helper inside the per-page loop of `ContentInspection` does two things: it drops findings for groups that `options.Enabled` rejects, and it drops anything once `findings.Count` is 16000 or more. At the end of each page, if `findings.Count>=16000`, a "Finding limit reached" message goes into `incomplete`. Then, for each of "Images / DPI", "Lines" and "Overprint", a NotChecked "Content inspection is incomplete" finding is sent through the same `add`. So the limit message is only built when the count is already at or past the cap, and that same cap then discards the NotChecked entry that should carry it. Other incomplete reasons on later pages are lost the same way. The warning disappears exactly when it matters most.

I'll give `add` an optional `force` parameter that skips the count check but still honours `options.Enabled`, and pass `force:true` only for the NotChecked notices. Defaulting it to false leaves every other call to `add` unchanged. I prefer this to keeping spare room under the cap or appending the notice directly to `findings`. Spare room would make the page that crosses the limit a special case. Appending directly would skip the group filter, and the comment above the notice loop relies on that filter so that disabled groups get nothing.

The result is that the list can grow past 16000. Every page after the cap adds up to three forced entries, one per enabled group. That is bounded by page count and acceptable, but the comment on `add` should say that only unforced findings stop at the cap. The Pass summaries in the else branch stay unforced. They only run when `incomplete` is empty, and since the cap always adds to `incomplete`, they never run past the cap anyway.

A test should build a job with enough findings to pass 16000 and check three things. The NotChecked entries appear for the page where the limit is hit and for later pages. Their detail includes the limit message. No ordinary findings beyond the cap get through. A second case should disable one group and confirm that the forced notice still does not appear for that group.